When a channel or device configuration form is docked, toggling its statistics panel display has no effect on the main window. Device forms also do not report enable-state changes or child order changes. Both form types should drive the same main-window updates.

Today the channel configuration form, when created, gets its ObjectEnableStateChanged, ChildListOrderChanged and ReloadDockWindow events wired to the main window's handlers. The device configuration form only gets ObjectNameChanged and ReloadDockWindow. Neither form has StatisticPanelDisplayStateChanged subscribed, so the main window never hears when the user switches the statistics panel on or off. On the device side, toggling enable state or reordering children probably does nothing in the tree either.

The fix is to subscribe the existing StatisticsPanelDisplayStateChanged handler in both creation paths. On the device path I also subscribe the already-present Object_EnableStateChanged and ChildListOrderChanged handlers so both forms behave alike. I still need to check that the device form actually raises these events and that the handlers accept a device as the sender, not only a channel. A test should open each form type, toggle the statistics panel, and confirm the main window's panel follows. For the device form it should also confirm that enable-state and child-order changes show up in the tree.